When the server loads region objects at startup, any failure in the async data service call (an exception from EndExecute, or a problem while filling RegionObjects and RubbishIds) goes unhandled inside the callback. The server should survive it and report what went wrong instead of failing silently or crashing.

Right now LoadRegionObjectsCompleted casts state.AsyncState to DataServiceQuery<RegionObject>, calls EndExecute, and adds each result to RegionObjects, recording rubbish ones in RubbishIds. Any exception there is thrown on the async completion thread with nothing to catch it. The likely causes are a failed service request or a duplicate Id making RegionObjects.Add throw. That probably takes the process down or leaves the load half done with no trace. I'll wrap the whole body in a try/catch and write "Loading Region Objects Error: " plus the message to the console. That matches what I'm doing in LoadMaterialTypesCompleted, which gets the same treatment with its own "Loading Bins Error" message.

I'm not adding retries or per-item handling. If a duplicate key shows up partway through, the objects added before it stay in the collections. That's acceptable for now, but it's worth knowing. A test should make EndExecute throw and check that the callback returns normally and the error message is logged.